ModeButton still refers to a `Level.Drag` button type. That name is not in the `Level` enum, which defines `Point2`, `Segment`, `Toggle` and `Cycle`. The button should send drag-type modes through the same type that `ModeManager` treats as draggable, so drag-and-drop modes work and the project compiles.

ModeButton splits the modes in its `Tag` list between two paths. In the first, inside the `With` block, it raises `ButtonClicked` only for modes whose `ButtonType` is `Level.Drag`. In the second, it raises `ButtonClicked` for every other mode. The `Level` enum has no `Drag` member. `ModeManager.ButtonClick` now calls `StartDrag` when `ButtonType` is `Level.Point2`, so `Point2` is the drag marker. The fix is to compare against `Level.Point2` in both places so the two checks stay exact complements. I keep the checks as a single equality and inequality rather than listing `Segment`, `Toggle` and `Cycle`. That way any later `Level` member still falls on the click path, as it does today.

Nothing else in this class should need to change. Any other use of `Level.Drag` elsewhere in the project still needs a search.

A test should pin down three things. A `Point2` mode raises `ButtonClicked` only from the drag path. `Segment` and `Toggle` modes raise it only from the click path. Each of these leads to `StartDrag`, the radio or `Category` handling, or the checked-state toggle in `ModeManager` respectively.